Today every caller that refreshes the fight panel's skill buttons has to pass a list of defender attributes, even when no opponent context is relevant or available. That makes redrawing the skill list after a skill's attribute changes mid-battle awkward. Callers should be able to refresh the list without supplying defender attributes.

Panel_Fighting has two UpdateSkillList overloads, one for BattlePkm and one for LBattlePkm. Both store skillArr as skillDataList and loop over the skill nodes, and both require defenceAttribute. Buffs that change a skill's attribute for some rounds now exist, and changgeSkillAttr is being updated along with a sync call. Once that happens, the skill buttons probably need redrawing from places where there is no defender attribute list to hand. I'm giving defenceAttribute a default of null on both overloads. This is simpler than adding a third overload or making every caller build a list it doesn't need, and existing callers keep compiling unchanged.

The risk is the method bodies. Wherever they use defenceAttribute, for example to compute effectiveness hints, they have to handle null safely and not throw. I still need to check that path. A test should call each overload without that argument and confirm that the nodes render and that no null dereference occurs.